The auto FIR preview uses an export status value that no longer exists, so the untrusted flag can't follow the current export states. The preview should count as trusted only when its export status is fully official-ready. Every lab or locked status should stay untrusted.

In the view model, activating the auto FIR preview sets AutoFirPreviewUntrusted by comparing safety.ExportStatus against AutoFirExportStatus.Allowed. The enum now defines Locked, LabOnly, LabOnlyLatencyTest and OfficialReady, so Allowed is gone. The intent, "untrusted for everything but the top status, including lab-only ones," maps directly onto OfficialReady. I compare with != OfficialReady rather than listing the untrusted states one by one. That way LabOnly, LabOnlyLatencyTest, Locked and any status added later fall on the untrusted side. I also reword the comment so it names OfficialReady.

The same rename runs through the other files. In the recommendation engine, CanExportLab now checks OfficialReady or LabOnly, and in FirOfficialVerifyGateHelper, FormatExportTypeLine maps both lab statuses to Lab. Other places that still use the old names probably need a look too. A test should pin down that only OfficialReady leaves AutoFirPreviewUntrusted false, and that both lab statuses and Locked set it true.